The older forms and actions work with xlColumnList and xlColumnListItem. The range code now keeps its columns as ColumnData from ValriVia.Controllers, so the two kinds of column cannot be used together. A column item should be usable wherever ColumnData is expected, with its name and index kept in step both ways.

Today xlColumnListItem is a standalone class. It holds its own columnName field and its own columnIndex field, which starts at -1, plus the hasSameColumn and isKeyColumn flags. xlRange now fills RangeColumns from Item.GetColumnsData(), which gives ColumnData. The list converts between List<ColumnData> and itself, and it enumerates as IEnumerable<ColumnData>. That only works if each item is itself a ColumnData. Wrapping a ColumnData inside the item would leave two copies of the name and index that could drift apart. So I'm making xlColumnListItem derive from ColumnData. ColumnName and ColumnIndex become thin aliases over Name and Index, and the private fields go away.

The -1 default now has to be set in the constructor, because ColumnData probably defaults Index to something else; that needs a look. The flags stay on the item. A test should check that setting ColumnName changes Name and the reverse, that a new item reports ColumnIndex -1, and that adding it to a list sets its Index to the list position.